Scene tests look up scene objects by name through a helper that lives only in the shared test base class. The Host already has its own private lookup that does almost the same thing. Having the two copies invites drift. There should be one public way to find a scene object by name, active or not, returning null when none exists, and the tests should use it.

Right now SceneTest has a protected static Named that returns GameObject.sceneObjects.Find(o => o.name == name). Host has a private Named with the same search, except it falls back to new GameObject(name) when nothing matches. The tests, such as SelectCarTests and RaceSceneTests, rely on getting null back. For example, Assert.Null on "Car0(Clone)" and "CarRemoteControl" checks that an object is absent. So the tests cannot share Host's creating variant. I will give Host a public Find that does the plain search and returns null on a miss. Host's private Named then becomes Find(name) ?? new GameObject(name). The search is then written only once, and Host keeps its creating behaviour.

Next I delete SceneTest.Named and replace every call site with Host.Find. In SelectCarTests that covers the clone checks, the CarRemoteControl lookup and the MenuWindow enabled checks. In RaceSceneTests it covers TouchElement, the left/right buttons, StartZone, AICar objects and Bike(Clone). The lookup does not filter on activeSelf, so inactive objects like "left", "right" and "AICar1" are still found. The doc comment should say "active or not". No new tests are needed: the existing assertions on presence, absence and inactive objects already pin down that Find returns null instead of creating an object.